At game start the new-post mark does not reliably show whether mail is actually waiting. It should appear exactly when the post box has something to show: an unexpired saved client post or any server post. An expired client post alone should not show it. Players should not miss mail or chase an empty box.

The post box already decides what to show. In drawPosts it keeps only the client posts whose expiredTime is after ClientTimeManager.Instance.UtcTime, and it adds every post in GameServer.Posts. The start-screen mark probably follows only the result of DeliverDailyPackagePosts, and that result just says whether a package post came in this time. Posts saved on earlier days and server posts never reach it, so it can disagree with the box. I will pull that expiry filter into one shared helper and add a static HasWaitingPost that counts the unexpired client posts plus the server posts. The mark and the box then share one rule and cannot drift apart. Start-up still needs to set m_objectNewPost from this check, and I need to look at where that happens.

Expired entries can stay in the saved list, so counting the raw list would be wrong. Server posts count whatever their expiry. Freshly delivered package posts get now plus the mail's time_limit, so the store test probably still sees the mark. The StartTests theory covers three cases. An unexpired client post shows the mark. An expired one alone does not. A server post shows it even when the only client post is expired.